The Figure 6-22 B report silently produces misleading output when something goes wrong or when the geometry falls outside the expected range. If building the pressure or forces tables fails, the user gets no hint why. Base shear and base moment then still show whatever values they held before, as though they were real totals. Depth-to-height ratios above 0.7 are not handled at all. The units on the shear and moment lines are always the imperial ones, whatever the chosen units are. Failures should be visible, missing totals should read clearly as unavailable, large ratios should be covered, and unit labels should follow the project's settings.

Today both subreport builders swallow every exception with a bare catch and return null. For the pressure list, that just leaves the page-4 subreport empty with no explanation. For the forces list it is worse. That method is what fills baseShear and baseMoment, and when it throws, those fields keep their last values. The report then prints totals that may have nothing to do with the forces table, which is itself missing. I want both catches to take the exception and show its message in a MessageBox so the user knows something failed. The forces catch should also set baseShear and baseMoment to "N/A", so the page never pairs an empty table with numbers that look real. I'm keeping the null return rather than rethrowing, because the report can still be built with an empty data source.

The d_div_h selection currently sets rows 1 to 3 for ratios below 0.1, up to 0.3, and up to 0.7. Anything larger leaves the index at 0, and that 0 goes straight into GetIndexValue. I'm adding an else branch that maps those ratios to row 4. Whether GetIndexValue's table really has a fourth row for Member still needs a check; I'm assuming it does, since the comment in this method already describes the row structure. The catch in this method currently returns value, a fallback that would quietly feed a wrong coefficient into the forces calculation. I'll make it rethrow instead. The error then reaches the forces method's catch, which now reports it and marks the totals "N/A", rather than carrying a bogus number forward.

The shear and moment parameters hard-code " (lbs)" and " (lb-ft)". I'll build them from objParameters.ForceLabel and objParameters.MomentLabel with a separating space. Those properties need to exist on the parameters object and include their own parentheses if the layout should stay as it is; I'll confirm that. The comment where the forces method is called also has to change, since it currently says failures leave the totals at their last values.

A test should cover four things. First, a D/h above 0.7, such as 1.0, should produce index 4 and a sensible Cf. Second, the exact boundaries 0.1, 0.3 and 0.7 should land on rows 2, 2 and 3. Third, forcing the forces computation to throw should make baseShear and baseMoment read "N/A" and make the method return null. Fourth, the shear and moment parameter text should follow the configured labels rather than the fixed imperial strings.